In the shop screen, left and right buttons that sit past minX or maxX don't end up where they should. The check uses each button's local x, but the fix-up moves the button in world space, so it can land far off. Buttons should be clamped so that their local x stays within minX..maxX.

In Start, ShopController loops over leftButtons and compares each transform.localPosition.x against minX. For rightButtons it compares against maxX. When a button is out of range, though, it reads transform.position, sets x to the bound and writes back to transform.position. That mixes two coordinate spaces. Whenever the parent has an offset, scale or rotation, the button is placed at world x = minX (or maxX) rather than local x. Its local x may still be outside the range, or it may be somewhere unrelated.

I could have switched the test to world position instead. But minX and maxX are probably authored as local offsets within the shop layout, and the comparison already treats them that way, so I'll make the write match the read by using localPosition throughout. Only x is touched; y and z carry over from the same local vector. A test should put a button under an offset parent and check that afterwards its localPosition.x equals the bound.